When the report runs in test mode, or has no XSLT configured, the XML output goes to the data model's own Filename instead of the chosen output directory and report name, so it can overwrite the source. Separately, an XSLT file that fails to load is silently ignored, leaving users with an untransformed report and no explanation. Reports should always land in the intended location, and XSLT load failures should be reported.

In the report output method, outputDir and name are worked out earlier, and the transformed branch already writes to Path.Combine(outputDir, name). The XML branch, used in test mode or when GetXSLTFilename() is empty, calls WriteAsXML(this.Filename) and so ignores both. I'll give that branch the same combined path so both branches agree on where the output goes. This changes where test-mode output lands, so any tests that expect the XML at the model's Filename probably need a look.

In WriteTransformed, xslt.Load is wrapped in a bare catch that just returns resultFilename. The fallback is fine, but the user never learns why the transform didn't happen. I'll catch the exception and call DXP.Utils.ShowError with the XSLT file name and the exception message, then return resultFilename as before. A test should check the XML path combination and, with a broken XSLT path, that the error appears and the early return still happens.